The socket client class that talks to the TDX device is hard to read and search. Many private names are misspelled ("Responce", "Wating", "Recived", "Connetion"), so searching for the correct spelling misses them. The message receive path also wraps strings and readers in throwaway temporaries, and it has a catch block that only rethrows and loses the original stack trace. Please correct the spellings and remove the needless clutter without changing how the client connects, queues requests, times out or parses responses. The error dialog caption for stream receive failures should also be spelled correctly.

The class keeps a queue of requests in TDXRequestList and sends at most one at a time. A flag and a one-shot timer guard that send: when a reply to the head request arrives, ClearRequestFromListOnRecieve stops the timer and drops the head of the queue. If no reply comes within the 21000 ms constant, the timeout callback drops the head and sends the next request. Two periodic timers, one for system status and one for the connection check, start on connect. The stream socket and the message socket each have their own receive-completed handler.

Nothing here is broken in behaviour. The trouble is the names: the response-wait constant, the flag, the timer, the timeout callback, the connection-check timer and method, the stream lock, and both receive handlers are all misspelled. I will rename each of them consistently. Each one is private, or is a handler wired up inside this class (e.Completed += ..., and the direct calls when ReceiveAsync returns false). So the rename should not reach other files, although I will confirm with a build that nothing else referenced them. One string that users can see changes as well: the caption "Error in OnStreamRecivedCompleted" passed to ShowMessage gets the corrected spelling. The doc comment on the timeout callback names the constant, so it has to change with it. ClearRequestFromListOnRecieve is also misspelled. Its callers are inside this method, so it would be cheap to fix here too, but I am keeping this pass to the names listed and will look at it separately.

The receive handler also has clutter that the code itself points to. A StringBuilder is built from a decoded string and then ToString'd right away. The same happens when the leftovers are joined to rawBuf. The string result is identical either way, so I will use the decoded string directly. In several places a local msgString only aliases localmsg and is then wrapped in a named StringReader. Passing new StringReader(localmsg) straight to Deserialize reads the same. ShowSystemStatusMessage gets the same treatment for response.Result.

The only change with any effect on behaviour is the try/catch around the second Deserialize. It catches Exception and does "throw Exception", which rethrows the same object but resets its stack trace. Removing the block lets the exception travel up unchanged with its original trace. A bare "throw;" would also have worked, but the block does nothing else, so removing it is simpler. Where the exception ends up depends on the surrounding handler in this method. The comment says the next receive is posted even after a parse error, so some outer handling probably exists, and I will check that it still catches the same exception type.

A few edge cases need watching. The leftover logic must still see the same localmsg: decoded raw bytes with _leftOvers put in front, then cut after the first EOF. The inline refactor keeps that order. The timeout timer is still created without a due time, armed only after SendAsync, and disarmed on a reply, a clear and inside its own callback. Only the names change there. The null checks on the timer stay exactly where they are.

For testing, the main guard is a full build plus a search for the old spellings, to catch anything missed in handler wiring. A test should check that a response split across two reads still parses once EOF arrives. It should also check that two responses in one read leave the second in the leftovers, and that a request with no reply is dropped after the timeout and the next one is sent. Finally, a malformed response should still produce an error while reception carries on.